Every exchange's constants class reads its TRADEAPP_*_ENDPOINT override with its own copy of the same parsing line, Bitget included. The override should be read in one shared way, so all exchanges accept and reject the same values and a fix lands everywhere at once.

Today Bitget's EndpointOverride calls Uri.TryCreate on Environment.GetEnvironmentVariable("TRADEAPP_BITGET_ENDPOINT") with UriKind.Absolute, and falls back to null when that fails. Binance, Bybit, OKX, Kucoin, Gate.io, Aster, Kraken, Coinbase, UpBit, Hyperliquid and BinanceAlpha each carry an identical copy under their own variable name. Any tightening, such as deciding what counts as a usable server base URL, would have to be repeated a dozen times and could drift. The URL rewriting is already shared through ExchangeEndpoint.Wrap, so parsing the variable belongs in that same class. Each field shrinks to one call that takes only the variable name.

Bitget's field still has to be declared before the host fields that read it, because static initialisation runs in order. The change is only about where the value comes from. Every other consts class changes the same way. A test should pin down three cases for the shared reader: an unset variable gives null, a malformed value gives null, and a valid base URL gives the expected Uri. It should also probably check whether a bare path is accepted, since an absolute-URI parse may read one as a file URI.